The first-time flow's second scenario leads the player onto the world map. That step should only become available once the player's base has its place on the map. Otherwise the scenario can send the player to a map that is not ready for them. The prospecting system needs a way to report this, the same way it already reports whether prospecting or sending a probe is possible.

The prospecting class already exposes readiness conditions as simple boolean properties. CanProspect is IsRadarReady() and not IsRegeneratingVeins(), and CanSendProbe checks that the selected probe's stat is at least 1. The scenario flow probably reads these to decide when a step can go ahead. Nothing similar exists for the world map. The WorldMapSystem now asks for the base position on each LoginSuccessEvent and also handles a teleported base. Its IsPlayerAbleToAccessWorldmap flag is what the world map tests wait on after login. That makes it the right signal to use.

I'll add a matching read-only property that forwards to Systems.Get<WorldMapSystem>().IsPlayerAbleToAccessWorldmap. I won't copy the position logic here, so there stays one source of truth. The flag is probably false until the server answers after login. Whatever drives scenario 2 still needs to be wired to read this property, which I'll check. A test should show the property is false before the base's place arrives and true after the login round trip.